When a channel's baseline waveform is replaced, the baseline plot does not keep everything written to it. The two lead-in points plus the full data set do not fit, so part of the baseline trace is lost. The whole baseline should stay visible.

BaseWavePlot removes BasePlot[ch] from MainWaveformGraph, clears it, and sets HistoryCapacity to data.Count before adding it back. The method then fills the plot with two lead-in points ahead of the samples. That makes data.Count plus two points in total, which is more than the capacity. A history-capped plot probably discards its oldest entries once it is full. If so, the lead-in points, or the points right after them, are dropped, and the baseline no longer starts where it should.

The capacity has to cover everything written, so it should be data.Count + 2. I am keeping the rest of the method as it is. BaseData[ch] stays sized to data.Count, because it holds only the samples and not the lead-in. I will also update the summary comment so it mentions the two extra points. If the number of lead-in points ever changes, this figure must change with it, so I should check that nothing else assumes the old capacity. A test should replace a baseline and confirm the plot holds the lead-in points and every sample.